When a ghost car drives away from the player's vehicle, or is removed or disabled while close, the player's outline highlight stays at its last value and never clears. The highlight should fade back to none once no ghost is near, so it reflects current proximity and does not mislead the player.

Today, each trigger stay computes a highlight from the distance and keeps the highest in m_highestHighlight. LateUpdate writes that value to the vehicle material's HIGHLIGHT_PROPERTY and resets it to -1. When no stay arrives, the value stays -1, LateUpdate skips the write, and the material keeps its last value forever. A ghost that is destroyed or disabled never sends an exit we can rely on, so the outline sticks. Relying on OnTriggerExit would miss the destroyed and disabled cases. So I detect the absence of stays instead. In the stay handler I record Time.fixedTime in m_lastStayTime. In LateUpdate, when no stay is pending and a physics step has passed since the last stay, I write 0 and reset m_lastStayTime to float.MaxValue so this happens once.

Starting m_lastStayTime at float.MaxValue means nothing is written before the first ghost comes near. Several frames can render inside one fixed step, which is why I compare against Time.fixedTime and not frame time, so the highlight doesn't flicker between physics steps. A test should pin down three things: the highlight returns to 0 one physics step after the ghost leaves; it returns to 0 when the ghost is disabled while inside; and it stays steady across frames that share a fixed step.